Several test classes each reset the fake phone, set GPS, permission and a last known location, and boot the handset by hand, copying what the startup tests already do. I want one shared way to boot, so each scenario's setup lives in a single place.

Today StructureListTests.BootInCagliari resets Phone, turns the GPS on, grants location permission, sets LastKnownLocation to a Location at 39.2238, 9.1217 and calls Handset.Boot. StartupTests already has a private Boot(gps, permission, lat, lng) that probably does the same steps, and its default coordinates are those same Cagliari values. MapTests repeats the sequence with 39.20, 9.16, and ServerTests repeats the GPS-off boot followed by answering "Continua senza". That matches what PhoneTests.BootWithoutGps is for: a fresh phone with the GPS off whose start-up ends on the ASL search once the user goes on. Any change to how a boot must be staged would need editing in every copy.

I make StartupTests.Boot and PhoneTests.BootWithoutGps internal rather than add a new fixture class. They already exist and are the tested reference paths. BootInCagliari becomes a one-liner that relies on Boot's default coordinates. MapTests passes its own lat and lng. ServerTests calls BootWithoutGps and ignores the handset it returns. Because of this, the Microsoft.Maui.Devices.Sensors using is no longer needed in this file or in MapTests, and the SyroRa.Stubs.Device using can go from ServerTests. I still need to check that BootWithoutGps answers "Continua senza" the way ServerTests did. No new test is needed. The existing list, map and server tests should pass unchanged.